The `ESqlSearchSign` operators are named inconsistently across the search managers. "In" appears as both `In_of` and `IN`, and "not in" as both `NotIn_of` and `NotIN`. Equality, containment and range each have two or more spellings too (`EQ`/`EqualTo`, `Contain`/`ContainsParameterBracket`, `Range`). Someone writing a filter has to guess which member a given builder expects, and a condition built with one spelling can silently miss a check written against another. I want each operator to have exactly one clear name, used the same way everywhere, so the list-splitting filters and the code that reads their signs agree on the same operator.

In this file, the list builder checks `item.Sign` against `ESqlSearchSign.In_of` and `ESqlSearchSign.NotIn_of`. It then fans the values out into child `SqlWhere` nodes whose `Search` is set to the same two members. The "in" path joins children with `Or`, and each value is trimmed and wrapped in double quotes. The "not in" path joins children with `And` and wraps each value without trimming. Above 500 values, both paths split the children into two nested groups. The multi-column path near the bottom builds `In_of` children the same way and uses `count < 500` to decide which group a child goes into.

The root problem is that the enum has several members for the same idea. The neighbouring manager uses `IN` and `NotIN` for what this file calls `In_of` and `NotIn_of`. Equality, like and range each have their own duplicates as well. If these pairs are distinct members, a caller that sets `IN` never enters this file's `In_of` branch, and the reverse is also true. That is probably the source of the mismatches, though I still need to check whether the members share values or are truly separate.

I am settling on one name per operator: `In`, `NotIn`, `Equal`, `NotEqual`, `Like`, `NotLike`, `Between`. Every reference gets rewritten to those names. I considered keeping the old members as aliases so existing code keeps compiling. That would leave the same ambiguity in place and let new code drift back to the old spellings. I also considered mapping one spelling onto another inside each builder. That is what the other manager's switch already does between the equality and containment variants, and it only spreads the confusion. A single vocabulary with the old members gone means the compiler points me at every stale use.

The split logic itself stays as it is. The thresholds, the `Or`/`And` connections, the trimming difference between the two paths, and the quoting all stay untouched. Only the sign values change, both in the conditions and in the `Search` assigned to the children. I need to confirm that the SQL generator turning `ESqlSearchSign` into text maps `In` and `NotIn` to the same operators that `In_of` and `NotIn_of` produced. I also need to check whether any saved searches or settings persist the enum by name or number. A rename could break their deserialization, and collapsing members could shift numeric values.

Besides this file, the other managers need the same rename: the `IN`/`NotIN` checks and the equality/like switch, the outer group's `EqualTo`, the multi-keyword `Contain`/`NotContain` branches, and the `Range` case in the centre code. Whatever UI code maps these signs to user-facing labels probably needs updating as well.

A test should pin down that an "in" filter with more than 500 values produces two `Or`-connected groups. It should check that every child carries `ESqlSearchSign.In` and that the values are trimmed and double-quoted. It should cover the boundary around 500 on the `count < 500` path. It should also check the "not in" counterpart: `And` connections, `NotIn` children and untrimmed values. Finally, it should confirm that a sign set by the other manager's builder reaches this file's branch, since both now compare against the same member.